The main menu script has some clutter that makes it harder to read without doing anything. The auto scroll toggles are first set to an empty array and then immediately reassigned. The audio slider code builds a list that is never used and takes the pips container in two roundabout steps. TogglePoint copies the toggle state into a local it does not need. The cleanup should change no behaviour, so the code is easier to follow and maintain.

In the auto scroll setup I see that autoScrollToggles starts as an empty array and then gets the result of autoScrollToggleGroup.GetComponentsInChildren<Toggle>(true). I can declare it straight from that call and merge the two comments into one. In the audio slider handler there are a few things to fix. moddedPips is allocated as a new List<GameObject>, and it looks unused from the point where it is created on. I still need to search the rest of that method before deleting it. The pips container comes from taking the last child's gameObject and then reading its transform again. GetChild already returns a Transform, so assigning it to pips gives the same object. TogglePoint stores toggle.isOn in a local before passing it to SetActive, and I can pass it inline.

Nothing here changes order of evaluation or side effects. GetChild(childCount - 1) is still called the same way, so a slider with no children fails just as it does now. No test should see a difference. The useful checks are that the audio sliders still show the right pip count, the auto scroll toggles still reflect GameManagerRender.Settings.AutoScroll, and the point graphic still follows the toggle. Similar cleanups go alongside this in the player render scripts, where the gravity Vector2 copy is simplified, and in the Settings defaults, where Enum.Parse is replaced with KeyCode literals.